The notification view model fails to build against the current setup. It resolves the concrete `FileSystem` type from the Autofac container, which probably only registers the file-system abstraction. It also switches on a progress notification case that was renamed. It should resolve and compile cleanly again.

Right now `NotificationViewModel` holds a `FileSystem` field and fills it by resolving the concrete `FileSystem` from `App.Container`. Other types are resolved through the container too; the activation service resolves the `ShellPage` view that way. So the likely intent is that components depend on abstractions. If the container registers the file system only as `IFileSystem`, resolving the concrete type throws at construction time. I'll type the field as `IFileSystem` and resolve that. Registering the concrete type as well would also work, but it keeps the view model tied to an implementation and harder to fake in tests. I should still check that the registration exists and that nothing here needs members only the concrete class has.

Separately, the notification oneof case `UpdateProgress` is probably now called `Progress` in the proto. The switch in `ReceiveNotifications` must use the new name. Behaviour stays the same: progress notifications are still ignored. A test should construct the view model with a container that registers only `IFileSystem`.